In UIStory's text-wrapping code, the local variable holding the parent UILabel is named tailGB. The name suggests a GameObject, not a label, and sits oddly next to headLB. It should be renamed to match the label naming convention so the code reads clearly. Behaviour must stay the same.

The method fetches two labels. headLB is the UILabel on `about`, and the second is the UILabel on `about.transform.parent`. That second one is stored in a variable called tailGB. It is used in two places: its maxLineCount is subtracted from the number of wrapped lines to get iWrapNum, and its text receives the wrapped result. The "GB" suffix is misleading. Elsewhere a GB-style suffix probably means a GameObject, so a reader could assume the wrong type. Renaming it to tailLB puts it in line with headLB.

This is a pure local rename. I have to update the declaration and both uses, the maxLineCount read and the text assignment, with nothing missed. Because the variable is local, nothing outside the method is affected. The wrap logic, the split separators and the iWrapNum adjustment stay as they are. No behaviour changes, so no new test is needed beyond a compile check.